When a folder exclusion's path already ends with the path separator (e.g. "/data/tmp/"), the restore validation misses files inside it that are also excluded one by one. Users should get the "already excluded under a folder" error whether or not the folder path carries a trailing separator.

Right now the validation flags a file exclusion as redundant only when some other folder exclusion matches two conditions together: bcFile.FilePath starts with e.FilePath, and it also starts with e.FilePath plus fileSeparator. The second condition implies the first, so really only the second applies. If the stored folder path already ends in the separator, appending another one gives something like "/data/tmp//", which no real file path starts with. The redundant file exclusion then gets through without a warning. The separator check itself is worth keeping, because it stops "/data/tmp" from matching "/data/tmpfoo".

I want to fix the condition rather than strip or normalise the stored paths, since other code probably depends on them as they are. A file now counts as covered in either of two cases. In the first, it starts with the folder path and that folder path already ends with the separator. In the second, it starts with the folder path plus the separator. Tests should cover the following: folder "/data/tmp" with file "/data/tmp/x.log" is flagged; folder "/data/tmp/" with the same file is flagged; folder "/data/tmp" with "/data/tmpfoo/x.log" is not flagged. The existing check that skips comparing an entry with itself stays in place.